Several tests change the process working folder to a temporary directory and restore it by hand in try/finally blocks. This repeated bookkeeping is easy to get wrong and clutters each test. The wanted outcome is one reusable way to enter a temp dir as the working folder and have it restored automatically.

Right now this test saves Environment.CurrentDirectory into cwd, points it at d.Path, and restores it in a finally block that also puts XDG_CONFIG_HOME back. The same cwd save-and-restore is copied across several test classes, sometimes in its own try/finally and sometimes mixed with other cleanup such as listener.Stop(). I want TempDir to offer a disposable that switches to its path and switches back on dispose. Then each test can stack it as a second using right after the TempDir, and the manual restore goes away.

Because usings dispose in reverse order, the old folder is restored before the directory is deleted. That matters, because deleting the folder you are standing in can fail. In this test the XDG_CONFIG_HOME restore has nothing to do with the working folder, so its try/finally stays and shrinks to that one line. The other tests that switch folders need the same treatment. That includes the constructor- and Dispose-based fixtures, which probably belong in a shared base class. Test behaviour should not change.